Tests can't drive leaving a field by pressing Tab the way a real keyboard does, so there is no way to cover what happens when a form's leave rule fails. For example, the EvlaDor sewage form fails when koef holds no sewage rates. We need to simulate typing into a field and pressing a key, routed through the window's dialog-key handling, so the error path and App's handler can be tested.

The User helper already simulates user actions. One raises OnLeave on a control directly, and Check ticks a box as a click does. Neither goes through WinForms' own key routing. A Tab typed on a real form passes through the control's dialog keys. That is what moves focus to the next field and fires the leave logic, and an error thrown there probably reaches Application.ThreadException rather than the caller. Raising OnLeave by hand would skip that path, so the test would see a different failure than a user does.

So I'll add TypeKey(Window, field, text, key). It makes the control the form's ActiveControl, sets its Text, and invokes the non-public Control.ProcessDialogKey by reflection with the key. For focus to actually move, the form probably has to be hosted in a shown shell. The new test therefore shows the shell first and hooks ThreadException. It types "x" into DICO with Tab and asserts that an ArgumentOutOfRangeException was reported while the program goes on.